The lower-yield result has no public parameterless constructor, so the result manager cannot create it with its identity, dependency on the yield definition and default properties. It also gives no way to name which property carries the reported value. Both are wanted so it can be instantiated and reported like the other results.

ResultsAtLowerYield has its ids and an EProp enum with YieldResult and Configuration. It has no constructor that sets its name, category or dependencies, and none that fills Properties. The result manager probably creates results through a public parameterless constructor. Without one, this result cannot be built in a usable state. I'm giving it one that passes _resultId, "Lower Yield" as name and display label, the "Yield" category, a dependency on YieldDefinition.ResultId, and GetCalculations() to the base. The constructor then fills the YieldResult slot with a DataPointResultProperty that defaults to the load data point. It fills the Configuration slot with a DependencyResultConfigProperty<YieldConfig> that points at YieldDefinition's Configuration. Upper yield, offset yield, break and the aliases get the same treatment, so this one should match them.

For reporting, I'm adding Report as an alias of YieldResult in the enum rather than as a new member. That way the enum's positional indexes stay the same, since members index Properties by position. ResultsAtBreak does the same with its ResultDS. The aliases' StressAtLowerYieldResult writes into AliasOf.Properties[YieldResult]. So a test should check that a new instance has both slots filled and that Report maps to index 0.